On the profile pages, many items show missing or wrong text. Labels, buttons and checkboxes whose text is looked up with mixed-case keys, such as the execute page buttons, the whitelist combo and the schedule copy buttons, do not find their entries. This is probably because the language entries are keyed in upper case, the way the day and divider labels already are. In addition, any on/off item whose name merely ends in "day" is treated as a weekday switch. It gets a weekday label, weekday sizing and a weekday default. Every item should show its proper translated text, and only the seven real weekday switches should behave as weekdays, with Monday to Friday on by default.

When the on/off items (sdktyp 3 and 33) are built today, the code decides whether an item is a weekday switch by checking that the attribute starts with "OnOff" and ends with "day". The default state is "1" unless the name contains "Saturday" or "Sunday". The same loose "ends with day" test later decides whether the item gets the IDSM_ weekday label and the timeonoff_height. So any attribute that happens to end in "day" is handled as a weekday. That includes one that does not start with "OnOff", because the label branch only checks the ending. Such an item then gets a label key built from attr.Substring(5), which is nonsense for it, and the wrong height. If the name also starts with "OnOff", it is switched on by default as well.

I want an exact test. The item is a weekday when it starts with "OnOff" and the rest of the name is one of the seven weekday names. A weekday array already exists as a local inside the method that maps StartTimeItem/EndTimeItem to their OnOff switch. I am lifting it to a field next to alleProfile and profilSeiten so both places share one list. The default then becomes "index in that list below 5", which reads as Monday to Friday directly. I keep the "not Saturday, not Sunday" string checks out of it. The StartsWith check comes first in a short-circuit, so Substring(5) only runs on names of at least five characters. The label branch uses the same boolean, so the state and the label always agree. A non-weekday item now falls through to the generic IDI_ PrimaryText fallback further down.

The second problem is the label keys. The weekday labels already use attr.Substring(5).ToUpper(), and keys like IDI_WHITELIST are written in upper case. But every other lookup passes the attribute name as is: IDI_ButtonChooseExe, IDI_ComboWhitelistProcess, IDI_CheckShowKillButtons, IDI_ButtonCopyMoFr and so on. My reading is that lang.Get matches keys case-sensitively against upper-case entries, so these lookups miss. I still need to confirm that in the language class and the language files before relying on it. I could make lang.Get case-insensitive instead, but that changes behaviour for every caller of the language class. Uppercasing the keys where they are built in this file keeps the fix local and matches the convention the working lookups already follow.

The key changes are mechanical. The generic lookups for textbox labels, combo labels and the PrimaryText fallback append attr.ToUpper(). The copy buttons and the TextExecuteApp/TextExecutePar loop uppercase their loop variable. The fixed literals (ButtonChooseExe, ButtonAddExeTo, ButtonAddKillExeTo, CheckShowKillButtons, CheckShowSpecialScheduleOptions, ComboWhitelistProcess, ButtonRefresh, ButtonAppList) are written out in upper case. The item names themselves, such as profil + "ButtonRefresh", stay unchanged, since other code probably finds items by those names. Only the text keys change. I should also check the language files for any entries that really are stored in mixed case, because those would now stop resolving.

A test should build the pages for one profile and check several things. OnOffMonday through OnOffFriday default to On, and OnOffSaturday and OnOffSunday default to Off, before initit overrides the state. The seven weekday switches are the only items that get IDSM_ labels and the weekday height. An on/off attribute ending in "day" that is not a weekday gets an IDI_ label and defaults to Off. A test should also confirm that the execute, whitelist and schedule-option buttons and labels show real text rather than whatever lang.Get returns for a missing key.